The boolean locals in the print-page loop and in DrawNextLine have names that hide what they mean. bIsLeft actually says whether the page still has room, and bNextLine says the column is full. Rename them so the printing code reads correctly and is easier to maintain. Printing behaviour must not change.

In the page-printing loop, each line read from m_oPrintReader goes through DrawNextLine. The loop stops when the call returns false. The result is stored in bIsLeft, which sounds like a left-hand column or left alignment. It really means the current page can still take more lines. Inside DrawNextLine, after io_nLinesCount is incremented, bNextLine holds io_nLinesCount >= nMaxLinesPerColumn. When that is false the method returns true at once. So the flag means the column has reached its line limit, not that there is a next line. Both names invite misreading whenever someone touches the column or page-break logic.

I'll rename them to bPageHasRoom and bColumnFull. The expressions, the >= comparison and the control flow stay exactly as they are. I'm renaming rather than inverting the conditions, because inverting would risk changing the break semantics. These are locals, so no callers are affected. Existing print-output tests, if any, should pass unchanged.